The ServerAdapter partial class file in RaldeRen.Runtime imports namespaces it no longer uses, such as the ApplicationFramework ones, Recipe, Storage and ProjectFileFactory.Mdb. These false dependencies obscure which assemblies the runtime adapter actually relies on. Trim them so the file declares only what it needs.

This part of ServerAdapter implements IExtendedAlarmHandling, IExtensionsTest, IServerAdapterDebugTrace, IMdbServerAdapter and more. Its using block pulls in RaldeRen.ApplicationFramework and its Events and ExtensionMethods sub-namespaces, RaldeRen.ProjectFileFactory.Mdb, RaldeRen.Recipe, RaldeRen.Runtime.ProjectFileModel and RaldeRen.Runtime.Storage. The code in this file probably uses none of these. The leftovers suggest the file leans on recipe, storage and application-framework code it does not touch. They also get in the way when other files and tests are split apart, because Net.Tests needs to see the real dependencies. Other files are getting the same cleanup.

I am only removing using directives, so behaviour can change only if some name now binds differently, but the build must still succeed. I need to check that no extension method from ApplicationFramework.ExtensionMethods is called here, because such a call can hide behind an ordinary-looking method call. I also need to check for simple type names that would now resolve differently or not at all. Since this is a partial class, the other parts keep their own usings. A compile of the runtime project, plus the existing tests, is the real check.